In the game root view's Bind override, the cast of the bound view is stored in a local called `parent`. That name is misleading: the value is not a parent of anything. It is the same view, cast to GameRootViewBase so that its LevelManagerService can be reached. Please rename it so the code says what it holds. Behaviour must not change. This is part of a wider naming cleanup.

Bind receives a ViewBase and casts it with `as GameRootViewBase` into a local named `parent`. The cast is used twice. The Win_BtnNext handler uses it to call LevelManagerService.PlayNextLevel(), and BindProperty uses it to subscribe to LevelManagerService.NextLevelProperty. That subscription toggles Win_BtnNext and Win_BtnCategory so that exactly one of them is active. Calling it `parent` suggests a hierarchy relationship that does not exist. Since the value is just the view under its concrete type, I'll call it `gameRootView`. That matches the type, and it does not collide with the `view` parameter, which the other bindings still use.

This is purely a rename. The `as` cast stays, which means a view of the wrong type still yields null. The failure would show up as a NullReferenceException at the NextLevelProperty binding during Bind, or in the click handler. I am not changing that here, because adding a guard or a hard cast is a behaviour change and belongs in a separate task. The lambda captures the local by reference, so renaming it has no effect on the closure. Only the two uses need updating, and nothing outside the method refers to the local. Other files are getting similar cleanups of names and dead locals. No new test is needed. The existing behaviour is enough to confirm nothing changed: pressing Next plays the next level, and the Next/Category visibility follows NextLevel.